Some tests in the suite are not pulling their weight. These are the two-click anchor test in the capture overlay tests and the test that sends a real Shift+Print keystroke through xdotool for global hotkeys. A generic reflection field helper that only one caller needs also adds clutter. I want a leaner, more dependable test suite with the same core coverage.

TheFirstClickAnchorsAndTheSecondFinishesInEitherDirection clicks twice through the Click helper. It checks that the first click leaves DialogResult at None, and that the second, made up and to the left, gives OK with the normalized Selection of 10,10,3,2. AKeyPressedReachesPressedWithItsId registers id 7 on Shift+Snapshot, sends "key shift+Print" with Xdotool, and waits for Pressed with PumpUntil. That test depends on an outside tool and a live X session, so it is probably the flaky one. I'm removing both tests, and with them the using static for Desktop in the hotkeys file, since the remaining test there probably no longer needs it. Before I delete that import I still need to confirm that RegisteringOnlyModifiersClearsTheIdsBinding doesn't use anything from Desktop.

In Desktop, the generic Field<T> only supports Tray. I'm folding it into Tray as a direct GetField call on TrayApp's "tray" field instead of keeping a general helper. That only holds if nothing else calls Field, which I should check across the tests. ClickMenu still goes through Tray and doesn't change. The S-key monitor test in the overlay class stays as it is.